The three match evaluators that clean up pasted feed markup before LoadXml are named FixIEXML, FixIEXML2 and FixIEXML3. The numbers say nothing about what each one handles. Anyone reading or changing the cleanup has to work out from the regexes which callback escapes text between tags, which handles href values, and which handles other attribute values. They should carry descriptive names so this is clear at a glance. Behaviour must stay exactly the same.

The cleanup method runs three regex replacements in order. The first matches ">(?<result>.*)<" and HTML-encodes everything between the first '>' and the last '<' on a line. The second matches href="http://..." values. The third, guarded by the lookbehind (?<!href\s*), matches other ="http://..." attribute values. Each has its own evaluator, and all three take the "result" group, run HttpUtility.HtmlEncode on it, and wrap it back in its delimiters. Only the names FixIEXML, FixIEXML2 and FixIEXML3 fail to say which job each does. I will rename them FixIEXMLText, FixIEXMLHref and FixIEXMLAttribute to match the three cases, and update the three MatchEvaluator constructions to use the new names.

I considered folding the three nearly identical bodies into one parameterized helper, since only the delimiters differ. That would change structure, not just names, and the task is to clarify, not refactor. The methods are private, so outside callers should not break, but I still need to search the project for reflection or string references to the old names before renaming. The doc comment above the first evaluator already describes the text case, so it stays accurate. The order of the replacements and the "<dc:" prefix stripping stay untouched. Output should be byte-identical, so a regression test should feed a sample feed with stray markup, an href URL and another attribute URL, and compare the result to the current output.